The local SQLite mode of the data helper has several correctness bugs. Opening a table locally can fail because a SQLite file path is handed to a SQL Server connection. Boolean columns read "0" as true. After an insert, callers cannot learn the new row's id. Replicated deletes can target the wrong GUID, so the server copy is not removed. During sync, a row's GUID can carry over from an earlier row. Two operations hide exceptions instead of reporting failure. Local mode should behave correctly, and replication should stay consistent with the local data.

In the local branch of the constructor, the class opens a SQLiteConnection on `Globals.DBSQLLocalConnection`. It then builds `connectionTransaction` as a SqlConnection from that same value. That value is a file path, not a SQL Server connection string, so the constructor probably throws or leaves a broken object. The transaction connection is not meant to be used in local mode. An empty `new SqlConnection()` keeps the field non-null for any code that touches it and never parses the path.

`GetColumnBooleanByName` returns true for "true" or "0". That is inverted: SQLite stores booleans as 1/0, so "1" must be the true case. I'll leave the "true" text check as it is. After a local insert, `PrimeKeyValue` is never updated, so callers that need the new row's key have nothing to go on. SQLiteConnection exposes `LastInsertRowId`. I'll read it right after `ExecuteNonQuery` on the same `localConnection`, and before the replication block, which opens its own work. It has to come from the same connection or the value is meaningless.

The delete path builds `sqlGUID` from `GetColumnByName("GUID")`. That reads whatever row is loaded in `dt`, not the row identified by `strID`, so the replicated delete can hit a different record or an empty GUID. The fix is to look up the GUID with the same primary-key and store condition before the local delete runs. After the delete the row is gone and the GUID cannot be found. I'll only run that lookup when `Globals.Replicate` is set, since the GUID isn't needed otherwise. ExecuteScalar can return null when no row matches. In that case `rowGUID` stays empty, and the resulting `GUID = ''` delete probably matches nothing. Whether an empty GUID should skip replication entirely still needs a look.

In the sync loop, `colString` and `valString` are cleared per row but `guidstr` isn't. I'll reset it at the top of each row and capture it while walking the non-id columns, by matching the column name "guid" case-insensitively. Otherwise a row whose GUID is empty or missing would inherit the previous row's value. How `guidstr` is used further down still needs a look, because the per-row reset only helps if every read happens after the columns are walked.

Two methods have empty catch blocks, so a failure probably falls through to the same result as success. Returning false from the catch makes errors visible, and the finally blocks still run for cleanup.

Tests should check that:
- local-mode construction no longer throws;
- "1" and "true" read as true, while "0" reads as false;
- `PrimeKeyValue` matches the inserted row's rowid;
- deleting by id replicates the GUID of that row, not the loaded row's GUID;
- consecutive sync rows keep their own GUIDs;
- a forced exception in either method yields false.